The date picker's Hijri and Jalali views go wrong in several ways. The current Hijri year is computed without the Hijri correction, while the Gregorian year wrongly gets it. The current Hijri month and year come from the ar-SA culture's calendar rather than the Hijri calendar the grid uses. Month lengths also come from that culture calendar. Weekday names are produced in the thread or Persian language, so the first weekday can be misread. Empty day cells also keep stale dates from earlier months. All views, in both the Picker control and the form picker, should show correct, consistent dates on any machine culture.

Today the Picker reads the current Hijri month by formatting a corrected date with "MM" in arCul's DateTimeFormat. That yields the month in whatever calendar ar-SA uses by default. The grid itself, however, builds its first day through arCal, so "today" and the shown month can belong to two different Hijri reckonings. The year fields are swapped: CurrentYearGr adds _HijriCorrection days to a Gregorian date, and CurrentYearHj formats the uncorrected date through arCul. Near a year boundary, the Gregorian year can jump early and the Hijri year can lag the Hijri month. I read the Hijri month and year straight from a HijriCalendar instance on the corrected date, and the Gregorian year from the plain date. That matches how the Persian fields already use faCal directly.

In the drawing code, the Hijri branch names the weekday with ToString("dddd") and no provider, so the name follows the thread culture. The Persian branch formats in fa-IR. The old comment even admits that DayNumber must recognise names in several languages. It is simpler and less fragile to name the weekday in English everywhere through enCul's DateTimeFormat. DayNumber then only has to understand one language, and the result no longer depends on the user's machine. The other route, teaching DayNumber every culture's day names, spreads the problem rather than removing it. The day count for the Hijri month comes from arCul.Calendar. I take it from arCal instead, the same calendar the first day is built with, so the month length and the offset agree.

The loop that blanks the 42 DM cells clears only Text. The cells also carry a Tag holding the date string, as the cell tag format year/month/day suggests. A cell that is empty in the new month therefore keeps the old month's date, and a click on it could report a stale date. I reset Tag to Nothing alongside Text.

The same faults live in frmPicker. Its field initialisers, its refresh code that recomputes the current month and year on reset, and its month-drawing routine all need the matching change. That means a HijriCalendar field, corrected Hijri values, uncorrected Gregorian year, English weekday names, hc.GetDaysInMonth, and cleared tags. I also update the comments that describe ar-SA or fa-IR formatting so they stop describing the old behaviour. The constructor of a DateTime from a Persian or Hijri year still throws outside the calendar's range, and that is unchanged.

Tests should drive both Picker and frmPicker through their own click handlers. They should check the grid's first cell offset and tags against .NET's GregorianCalendar, HijriCalendar and PersianCalendar for chosen months, including a month whose leading or trailing cells are blank, to catch stale tags. They should also confirm that the today button returns to the current month in each calendar style. Ideally they should pass under a non-English thread culture too, since that is where the weekday-name issue shows.